The touch-button panel in this component lays its buttons out wrongly. The panel is a single-column table, but several buttons are placed at column indexes beyond the first column, so they pile up or land out of order. The buttons should stack vertically, one per row, in a clear top-to-bottom sequence.

The panelMain TableLayoutPanel has ColumnCount set to 1, with a single 100-percent column style. Yet touchButtonX2, touchButtonX5, touchButtonX8 and touchButtonX3 are added at columns 1, 2, 2 and 6. touchButtonX4 is at column 0, row 1. Only touchButtonX1 sits cleanly at (0, 0). Those column indexes do not exist in a one-column grid, so the layout engine has to put those controls somewhere else. The visible order then drifts from what the code implies.

I'll keep the single column and give each button its own row at column 0. The order becomes X1, X2, X8, X3, X4, X5 for rows 0 to 5. I could raise ColumnCount to fit the old cell coordinates, but the column styles and the vertical stacking point to one column. I still need to check that RowCount and the row styles cover rows 0 through 5, and that any buttons added elsewhere do not clash with these cells. A check should confirm that GetPositionFromControl returns column 0 and the expected row for each button.